In the picker list panel, the two link-style action buttons at the bottom stretch edge to edge with no spacing. They look cramped against the panel borders and against each other. They should have some breathing room so the panel looks consistent and is easier to click.

In PickerListPanel, the `action` and `secondAction` buttons are created with only HorizontalAlignment set to Stretch and the "link" class. They fill the full width of whatever container holds them and have no margin of their own. Their text therefore sits flush with the panel edge, and when both are visible they stack tightly. The container probably adds no spacing of its own, though I still need to check how they are laid out. Padding on the container would also shift the list and the no-results text, so I prefer a per-button margin.

I am giving both buttons the same Margin of Thickness(12, 4): 12 horizontally and 4 vertically. They stay visually paired, and Stretch still applies inside the inset. Visibility bindings on HasAction and HasSecondAction are unaffected, so a hidden button takes no space. A layout check should confirm that both buttons show the inset and that the Click handler still calls RequestAction.